In locales where the comma is the decimal separator, typing a value such as "1.5" into a numeric field is silently read with the dot as a thousands separator, giving a much larger number than intended. Such a dot should be taken as a decimal point. Also, changing the material selection while controls are already loading ends that loading state too early. It should leave the state as it found it.

Number trims the box text and tries double.TryParse with the current culture, allowing thousands separators. It only falls back to the invariant culture if that first parse fails. In a culture like de-DE the decimal separator is a comma and the dot is a group separator. So "1.5" parses successfully as 15, and the invariant fallback never runs. The fix is to decide up front when a dot must be a decimal point. That is the case when the culture's NumberDecimalSeparator is not ".", the text contains a dot, and the text does not contain the culture separator. Then I skip the current-culture parse and go straight to the invariant one. Text like "1.234,5" still contains the comma, so it keeps its current-culture meaning. As a consequence, "1.500" in de-DE becomes 1.5 rather than 1500, and a test should record that outcome explicitly. The checks for negatives and infinities are unchanged.

Separately, the MaterialGrid selection handler sets _loadingControls to true and then, in its finally block, always sets it to false. If the handler runs inside an outer load, it clears the flag before the outer load finishes. I save the previous value and restore it instead. InvalidateCalculation still runs afterwards as before. Tests should cover "1.5" and "1,5" under a comma-decimal culture, and a selection change during an outer load.